Tests can set up a fresh player and build a scene, but they cannot start the game the way the device would and then drive it by typed commands while checking what it prints. Tests need a quick way to start at a scene, run commands and read the printed output.

Today the Fresh helper resets the player (PlayerPrefs.Reload) and can build and load a scene from a builder delegate. Nothing in it starts the command host, though. So a test that wants to go from Logo to Title with waits, sends and show would have to wire up a Host.Runner by hand and capture stdout itself. The game also writes lines like "[Movie] ..." and "[OpenURL] ..." through System.Console, and tests need to read those too.

I'll add Fresh.Host(scene). It calls Player(), makes a StringWriter, points Console.SetOut at it, hands the same writer to the Runner, and starts at the scene. This way the runner's own output and the game's Console prints end up in one place. I keep that writer in a static field, Output. A Run extension on the runner clears the buffer, executes each command in order and returns only the text printed during that call, so each assertion sees just that step. Console stays redirected after the test, which is probably fine with one shared writer. Tests should pin launch output, scene changes and prefs.